The Profibus frame parsing and checksum code is full of bare magic numbers. The SD1, SD2 and SD3 start-delimiter bytes appear as raw hex in the checksum switches and as raw values elsewhere, including one written in decimal as 104. The 244-byte user-data limit is also hard-coded. That makes it hard to see that these spots refer to the same protocol values, and easy for them to drift apart. I want them expressed as named protocol values, with parsing behaviour left exactly as it is.

Today the two checksum routines switch on aucFrame[0] and aucFrame[iIndex] against literal 0x10, 0x68 and 0xA2. Each case sums a different span: three bytes for SD1, aucFrame[1] bytes starting at offset 4 for SD2, and eleven bytes for SD3. The data-length check rejects ucDataLen below 6 or above a literal 244. In the frame scanner, the repeated SD2 start byte at offset 3 is compared once against decimal 104 and once against 0x68. A comment has to explain that these are the same value, and that is the real smell. I'll replace each of these with named constants, SD1, SD2, SD3 and MAX_USER_DATA_LEN. In the device-status code, the same cleanup gives ucOnLine values 1 and 2 names in DeviceState.

The constants must be compile-time consts so they stay legal as case labels, and they must be byte-compatible with the comparisons. MAX_USER_DATA_LEN has to equal 244 and must not loosen the lower bound of 6. The new constants must be reachable from every class that uses them, which I still need to check. A test should feed one valid frame of each type and one corrupted frame through both checksum routines. It should also cover data lengths 5, 6, 244 and 245, and confirm the results match the current behaviour exactly.